The GoalManagement insert statement and its seven parameters exist twice. The goal service has them, and the assessment target DAL repeats them in the "update if the state exists, else insert" path. The assessment target managers (LacId, PEP3, language ladder and others) also each carry their own copy of the same select-and-map code. If one copy changes and the others don't, goals get written or read differently. I want a single definition so every caller writes goal rows the same way.

Right now GoalManagementService holds InsertSql. That is an "IF NOT EXISTS … INSERT INTO GoalManagement(ClassId,LessonId,StudentId,StudentName,TargetEncoding,CreateName,GoalType)" string, and a private instance method GetInsertParameters builds the matching SqlParameter array. The assessment DAL builds its own "IF EXISTS … UPDATE … ELSE INSERT" and spells out the same column list and the same seven parameters by hand. The duplication exists because the service's pieces are private and bundled with the NOT EXISTS guard, so nothing else can reuse them.

I'll split the bare INSERT … VALUES clause into an internal constant and build InsertSql by appending it to the guard. The constant keeps its leading space so it can follow either the guard or "ELSE". GetInsertParameters becomes internal static, since it uses no instance state. The other DAL class can then call it without creating a service. I'm keeping this internal rather than public because only DAL code needs it. The batch path in UpdateByTran still passes the method to ConvertAll, which works the same with a static method.

The string concatenation has to produce valid SQL. It needs exactly one space between "ELSE" or the closing parenthesis and INSERT. Tests should pin down the behaviour. Inserting a state for a new target returns 1. A second insert with a different GoalType updates the row in place, leaving one GoalManagement row rather than two. Deleting the goal resets the state to -1.